In the shop, the "current skin" mark shows only in simple and moves modes. In octagon mode, dressing an opened octagon skin leaves no pack item marked, so the player can't see which skin is on. The octagon mode should mark its own current skin, like the other modes. The shop test should cover this.

Today shop_avatar.UpdateStatus takes the current id from Hero.GetAvatarID in simple mode and from Hero.GetAvatarMoveID in moves mode. In any other mode cur_id stays empty, so m_mark is never active there. The octagon mode has its own avatar id, Hero.GetAvatarOctID, and it needs its own branch next to the other two, with the comment brought in line. I could have fallen back to the simple id for modes that aren't handled. That would mark the wrong item, though, because octagon skins are a separate set.

The Shop test already buys and dresses skins. I want to extend it to close the shop, step ModeLeft into octagon, and reopen the shop. It should assert that Pack1/avatar_1 shows its Mark. Then it pages twice to the right and clicks Pack3/avatar_1. It checks that the hero visual is avtr9_oct(Clone), that Pack3's mark is now on, and that Pack1's mark is off, so the mark moves rather than piles up. It ends by confirming that no exceptions were raised.